The copy helpers for _bstr_t and _variant_t in Module are marked as special-name members. That can make tools and compilers hide them or treat them like operators or accessors. They should show up and behave as ordinary public static methods that callers can find and invoke by name.

CopyBstr and CopyVariant are plain static helpers on the internal partial class Module. Both carry System.Runtime.CompilerServices.SpecialName. That attribute marks a member as having a name with special meaning, such as an operator or a property accessor. Compilers and IntelliSense may then refuse direct calls or hide the method, even though neither method is an operator or accessor. Their names are not in operator form (op_…) either, so the flag carries no meaning and only does harm. I could rename them to fit some special-name convention, but nothing suggests they are meant to be operators. The simplest fix is to drop the attribute from both.

The method bodies stay unchanged: the pointer-sized data copy with the interlocked reference bump, and the VariantCopy path that initialises the target first. Other members of Module probably carry the same attribute and need a look. A test should call both methods directly by name from C# and check that they compile and are visible by reflection without IsSpecialName set.